On the stamping periods list page, the task dropdown a user picks from next to each period does not offer the tasks that the Refresh event loads. The form, including that dropdown, is written before the refresh runs. As a result, a browser cannot choose "Iniciar proceso de timbrado", "Resumen de nómina", "Actualizar fecha" and the other tasks from what the page actually shows.

The page should be drawn after the refresh, so that the dropdown lists every task and the grid shows the loaded period rows inside its table. A user can then tick a period and launch any task from the list.

Today Draw returns early on a redirect, and otherwise calls WB2I0 first and RF2I2 second. The first WB2I0 pass writes the page down to the grid's header. RF2I2 then fires the Refresh event, loads the rows with GridContainer.AddRow, and calls WB2I0 again with wbEnd = 53 to close the grid and write what follows it. The task list is filled inside that refresh. Any control written in the first pass, the task combo among them, has therefore already gone out with whatever it held before Refresh ran. A browser reading the HTML cannot find the option it needs.

Moving the refresh ahead of the form is the fix. Draw keeps its redirect check and then calls only RF2I2, and RF2I2's own WB2I0 pass at wbEnd = 53 becomes the one place that writes the form, the grid and the paging. I have to confirm that this pass really writes the whole form and not only the tail, and adjust any wbEnd guard in WB2I0 that limits it. I also need to check that a redirect raised by the Refresh event still stops the drawing inside RF2I2, since Draw no longer checks again between the two steps.

The rows are the awkward part. Rows load before the table's opening markup exists, so they can't be streamed into place the way GridContainer.AddRow did in the two-pass order. I could rework the grid container to defer its output, but that means reaching into shared grid code. Instead I buffer each row in a StringBuilder field, sGridRows, appending "<tr>"+GridRow.Html+"</tr>". In wb_table4_38_2I2e, when wbEnd is 53, I write that buffer just before "</table>". The header is already written by then and the paging follows, so the markup order stays header, rows, close.

I need to watch the row counting. nRC_Grid is still computed from nGXsfl_53_idx - 1 at the close, and the index wraps to 1 on the last page when it passes subGrid_Recordsperpage(). Neither depends on when the table is written, so both should be unaffected. The buffer lives on the page object, so I should check whether RF2I2 can run twice in one request, for example on an ajax refresh. If it can, the buffer needs clearing so rows are not written twice. The control names built from sGXsfl_53_idx, like vSELECTED_0001, should come out as before.

A test should go through the running host the way a browser does. It seeds a period with receipts and opens the list. It then finds each task's option by its visible name in the drawn HTML, submits the task click with the first row's selection ticked, and checks where it redirects. The atimbradonomina, asistenteimpresionreportenomina and mensajeskipan targets are the expected ones. Beyond that, picking "Actualizar fecha" should update every receipt of the period, and starting the stamping with a receipt lacking an RFC should lead to the error PDF listing it. This confirms the options are really on the page and usable.